The test harness launches the device process with whatever locale the host machine has. Tests that check text or formatting then pass or fail depending on the developer's or CI machine language. Every run should see the same English locale on the simulated phone, regardless of the host.

Today the harness builds a ProcessStartInfo that runs Device.dll under dotnet. It sets DEVICE_DATA_DIR to DataDir, copies every entry from the test's Environment dictionary over the top, then starts the process. Anything else in the child's environment, including the locale, comes from the machine running the tests. A machine set to another language probably gives the device a different culture, so formatted dates, numbers or translated strings differ and assertions break. I want to pin LANG to en_US.UTF-8 on the started process. I am not changing the host's own culture or forcing it inside the device code.

I set LANG right after DEVICE_DATA_DIR and before the loop over Environment. That way a test that deliberately wants another language can still override it through that dictionary. A test should start the device on a non-English host, or with a different LANG inherited, and check that output comes out in the English format. It should also check that an Environment entry for LANG still takes precedence. Whether the device reads LANG, or needs LC_ALL as well, still needs a look.